When JobMisc.CopyData is called during an edit, a later CancelEdit doesn't restore the object's own values. It brings back the source object's snapshot instead. Cancelling an edit should undo data copied in during that edit and return to the values held before BeginEdit.

Right now CopyData replaces this.backupData with jm.backupData unconditionally and leaves inTxn alone. Then it assigns each property through its setter, and those land in currentData. If the object is inside an edit, the snapshot taken in BeginEdit is overwritten by the source's backup. A following CancelEdit then restores whatever the source happened to have as its backup, not this object's pre-edit state. For a freshly constructed source that is probably empty or default data. That is the cause of the bug.

The smallest fix is to copy the backup only when not in a transaction. Outside an edit, copying the source's snapshot keeps the current behaviour. Inside an edit, BeginEdit's snapshot must survive. The property assignments stay as they are, since they already go to currentData. A test should run BeginEdit, CopyData from a new JobMisc with different Job and Vendor, then CancelEdit, and assert that the original Job ("100") and Vendor ("V3") come back.